The API layer still lives under the ObteTo.Telvino namespaces and refers to Telvino-named types such as the version attribute, while the product's base and core libraries are being renamed to Gdm. This file needs to move to ObteTo.Gdm.API and use the Gdm-named types. Feature support checks must still behave exactly as before.

This class reports which features and modules the current user may use. Its feature check reads the TelvinoVersionAttribute on the enum field and compares the server _Version against it. Undefined values return false, and so do members without the attribute. The class sits in ObteTo.Telvino.API and imports ObteTo.Telvino.Base and Core. Those namespaces and the attribute type are being renamed to Gdm across the project, so this file will stop compiling unless it follows. I am making a straight rename: the namespace, the usings, and the attribute type in both the cast and the typeof call. I also update the doc comment so it names GdmVersionAttribute. The local variable telvinoVersionAttribute can keep its name because it is purely local.

The logic must not change. The attribute is looked up with GetField on the enum member name, and a null attribute or a lower version must still give false. The related API files move the same way, including the GdmElement flags on properties. Some doc comments there still say TELVINO, which can probably be left for now. A test should check that an attributed feature is supported when the server version is at or above the attribute's value, not supported when it is below, and always false for unattributed or undefined values.